The frame-building routine in this form keeps the text lengths for the three heartbeat slots and the three registration slots in two arrays with opaque names. Nothing says which array is which. That matters because the length block writes the two kinds interleaved, in the opposite grouping from the data slots, so a mix-up is easy to make and hard to spot.

I want the names to say plainly which array holds heartbeat lengths and which holds registration lengths. They should match the naming used by the equivalent routine in the sibling form. The bytes sent on the wire must stay exactly the same.

The routine fills sendbuffer slot by slot. Each of the three heartbeat texts and each of the three registration texts comes from a text box, either as hex or as plain characters. The code copies at most 24 bytes of each text and records the count it copied. If a slot is empty, the code writes zeros and records a length of 0. The heartbeat counts go into strbytelen0[0..2] and the registration counts into strbytelen1[0..2]. At the end, six bytes starting at lenptr receive those counts in the order registration 0, heartbeat 0, registration 1, heartbeat 1, registration 2, heartbeat 2.

The problem is only one of readability. The suffixes 0 and 1 say nothing about which kind of text each array describes. The comment above the length block already warns that the length fields are grouped the opposite way from the data slots, which hold all heartbeat texts before all registration texts. With names like strbytelen1[0] next to strbytelen0[0], a reader has to trace back through a few hundred lines to confirm the interleave is right. That is exactly where a swapped index or array would slip through review.

I am going to rename strbytelen0 to htlenth and strbytelen1 to reglenth. These are the names the equivalent routine in the other form now uses for its per-slot lengths. Keeping the two routines aligned lets someone compare them side by side. I considered two alternatives. A two-dimensional array indexed by kind and slot would still leave the meaning in a magic index. A small struct per slot would reshape code that is otherwise repetitive but straightforward. Neither would make the length block clearer than two named arrays. Reordering the length block to match the data slots is not an option, because that order is part of the frame the device reads.

The rename has to be complete and exact across all six slot sections. In each section it covers the zero-length assignment in the empty branch, the capped assignment (Length when under 24, otherwise 24) in both the hex and text branches, and the copy loop bound. The final six assignments at lenptr must keep their current interleave, with reglenth at the even offsets and htlenth at the odd ones. The separate scalar strlen is unrelated, and I leave it alone. There is no logic change, so the truncation at 24 bytes, the zero padding and the comment about the 1460-byte buffer all stay as they are.

The edge cases to keep intact are the ones already in the code. An empty slot yields length 0. A text of exactly 24 or more bytes is capped at 24. A shorter text records its own length. Because each array is written in every branch of its slot before the length block reads it, the rename cannot introduce a read of a stale or missing value, as long as no reference is left behind. The compiler will catch any old name I miss.

A test should build the frame from a fixed set of inputs before and after the rename and assert that the sent bytes are identical. The inputs should include an empty slot, a hex slot, a text slot shorter than 24 and one longer than 24. The test should also check the six bytes at lenptr directly: registration then heartbeat for each slot index, carrying 0, the short length and 24 respectively.